OrderService is a partial class spread over several files, and its fields have cryptic names such as ewj, ewi and ewk. From the call sites alone it is hard to tell that one is the blocking long-running-operation helper, one is the main-thread dispatcher and one is the service provider. Give these fields descriptive names across every part of OrderService without changing any behaviour, so the closing, reversal and payment code can be read and maintained.

In this file the closing and reversal paths look up an existing unfinished operation with ewj.TryGet. They filter by order id, by OperationType.OrderClosing or OrderStorning, and by a status other than Completed. If nothing is found they fall back to ewj.CreateBuilder. ProcessOrderClose also refuses to run when ewi.CheckAccess() is true, which means it is on the UI thread. Going by how they are used, ewj is the blocking operation helper (TryGet, TryGetCompleted, GetOrCreateBuilder, GetCashSumBefore), ewi is the main-thread dispatcher, and ewk is the service provider. I'll rename them to _blockingOperationHelper, _mainThreadDispatcher and _serviceProvider. The three bad names are all of the same kind, so I rename all three at once rather than only the ones in this file. The lookup predicates and the UI-thread guard do not change at all.

The field is declared once but used from many partial files. Every reference therefore has to move together, or the build breaks. That covers the payment sum correction, RollbackUnclosedOrder's lookup, the validation and close guards, and the GetService calls in the storning code. The other partials probably also pick up some explicit type aliases, such as DeliveryStatus, CashRegisterTask and CurrencyInfo. I still need to check whether the renamed members now clash with those type names, and add the aliases where they do. No behaviour changes, so a successful compile is the main check. The existing tests should still pass; the key ones are that an incomplete closing or storning operation is reused and not duplicated, and that ProcessOrderClose still throws InvalidOperationException on the UI thread.